In the 3D ring showcase, dragging a finger across the shown ring does not turn it, so users cannot inspect it by hand. A held finger should stop the automatic spin. Horizontal drags should roll the ring about its own forward axis, and vertical drags should turn it about the world's left axis, in proportion to the drag distance.

The ring scene loads with an automatic turn, and nothing in it responds to drags. What is needed is a drag-rotate component that the first drag attaches once a finger is down. It has to run its start before the drag's updates, so the very first drag already turns the ring. The mapping ties degrees to the screen side. 100 px out of 720 gives 50 degrees, so a full side is a 360-degree turn.

Horizontal motion multiplies on the right, so it spins about the ring's local forward axis. Vertical motion multiplies on the left about world left, which keeps it independent of the ring's current tilt. The sign convention needs care: an upward drag of 72 px should come out as -36 degrees about Vector3.left. The test pins down both axes and the composition order separately, resampling the start rotation between drags. It also checks that no engine errors are logged.